RTCP source description (SDES) handling is broken in both directions. Packets we build have no room for the null item that must end each chunk when the CNAME item exactly fills its words, so some receivers reject or misread them. When parsing, only the first item of a chunk is read correctly, a chunk whose SSRC starts with a zero byte yields no items, and SDES packets that do not start at offset zero in a compound buffer are cut short. Both building and parsing need to follow the chunk layout.

The `RtcpSourceDescription(uint ssrcReceiver, string cname)` constructor sizes the packet from `actual_length`, which starts at zero and only counts the CNAME item (type and length bytes plus text). The word count is that length rounded up, plus one word for the SSRC. When the item is already a multiple of four bytes there is no padding left over, so no byte is reserved for the zero item that ends the chunk. The comment's own example shows this: a 10-byte CNAME takes 12 bytes, giving 3 words and a 20-byte buffer with no terminator. I will start `actual_length` at 1 so the terminator is always counted. The same CNAME then needs 13 bytes, which rounds to 4 words, so `sdes_length` becomes 5 and the buffer 24 bytes. I will update the comment to match. Writing the terminator should then fall out of the zeroed buffer, but I still need to check that the fill code does not write past the item.

In the parser, `offset_sdes += 4` sits inside the item loop. So the `!= 0` check runs against the first byte of the SSRC, and every later item is read four bytes too far on. It only works by chance for a single item. I will move the SSRC skip to just after reading `ssrc`, once per chunk.

Both bounds also compare `offset_sdes` against `length * 4` as if the packet began at zero. In a compound packet that stops parsing too early. I will measure them from `offset`, widening to long so large values do not wrap. Tests should cover three cases: the built buffer length for a CNAME whose item is word-aligned, with a zero byte after the item; parsing a chunk with two items and an SSRC whose high byte is zero; and an SDES packet placed after another RTCP packet in one buffer.